The hotfix generator can be set up but cannot produce a hotfix: nothing compares the source and target schemas or writes the output script. Requesting a hotfix from the command line should write the finished script, with sections in a fixed order, for version 4, version 5 or both. Two further problems block this. Paths are built with a hard-coded backslash, so the tool fails outside Windows. The actualizador_objetos static-data file is treated as mandatory even though it is optional. This matters because teams need working hotfix scripts on every platform.

Right now the constructor checks its inputs and stores them. It resolves the post script, the pre script and the split pre.estructura/pre.datos pair under a "hotfixes" folder. For version 4 it also checks the output file's folder. There is no public step that uses any of this, so the command-line run has nothing to call. The constructor also appends "\" to the scripts folder and joins "hotfixes\" into every path. On Linux those become literal backslashes in file names, and File.Exists fails. The output-folder check takes a Substring up to LastIndexOf("\"c). With a forward-slash path that index is -1 and the Substring throws, so the user gets an exception instead of the intended "ruta de scripts" message. I am switching to Path.DirectorySeparatorChar and Path.GetDirectoryName. Moving everything to Path.Combine would be tidier, but the comment already says these paths are built by concatenation with a trailing separator, so I keep that shape and change only the separator.

The generation step, Generar, needs a schema comparison only for version 4. Only version 4 carries the differences list and the structure script. Each endpoint is a dacpac when one is given and exists, otherwise a database connection built from the connection string and its timeout. The database name for GenerateScript comes from the target dacpac's file name, or from the database endpoint.

Classification follows what the deployment contributor can make re-runnable. A table Add counts as OK, and so does any non-Delete change to procedures, views, both kinds of function, data types and table types. Everything else is KO, including drops and table alterations. Child object differences are recorded under their parent with the parent's verdict. KO items are excluded from the result unless the force option is set. If the error-on-difference option is set, any KO entry aborts with the list.

The contributor is loaded through AdditionalDeploymentContributors, and it also runs during Compare(). So I keep its Operate switch off during Compare and turn it on only around GenerateScript, resetting it in a Finally. DacFx swallows exceptions thrown inside contributors. That is why the contributor parks the exception in a static field, and I rethrow it after generation before checking the result's Success flag. The static data pass reads the RENRAVIA_DATO extended properties. It loads the source dacpac into a TSqlModel when there is one, and otherwise uses the comparison's SourceModel. That fallback depends on pResultado, which is only set when version 4 runs. A version-5-only run without a source dacpac needs a look.

Each requested version gets the same section order. That order is the header, then the pre-hotfix script, then the differences and structure script for version 4 only, then static data, automatic static data and the footer. When both versions are requested, version 5 is written beside version 4 with "_5" before the extension. In AñadeStaticData the actualizador_objetos file is read only when its path is non-Nothing. The constructor comment already treats that path as optional, but today a Nothing path reaches File.ReadAllText and fails.

A test should run the built program through dotnet, the way a user does. It should use a source dacpac with a new flagged table and a procedure, a target dacpac holding a table the source lacks, and a scripts folder with 1.2.3.sql, 1.2.3.pre.sql and staticdata/Pais.sql. It should pin the zero exit code, the success message, and the order of the sections in the written file, including the KO delete line and the guarded table creation. With both version switches set, the "_5" file should appear as well.